The IEC architecture choice in the safety-values dialog still uses the old, opaque names for its entries and its calculation field (E31, C2, NichtGesetzt, CalculationField.NotDefined). Those names no longer match the vocabulary the calculation model uses for one-channel, two-channel and unset architectures. The option should use the model's current names, so the dialog's values flow straight into the calculation and a safety function can be checked end to end. The entries, their order and the default must stay the same.

Today ArchitectureIecOptionViewModel passes CalculationField.NotDefined to its base, because the IEC architecture feeds no calculation field. It defaults to ArchitectureIec.E31 and lists E31, C2 and NichtGesetzt in that order. The model side now speaks of ArchitectureIec.OneChannel, TwoChannel and None, and the "no field" marker is CalculationField.None. The new end-to-end safety-function test builds SafetyValues with OneChannel and TwoChannel directly, so this option has to use those same names or it won't line up. I'm treating this as a one-to-one rename, not a redesign. E31 maps to OneChannel, C2 to TwoChannel and NichtGesetzt to None, and the field stays "none".

The order matters. The first entry is also the default, so a reset lands on the top item. The unset choice stays last. So OneChannel becomes the default and the first entry together, and None stays at the bottom.

The same renaming runs through the sibling option view models. The ISO option moves to the CatB…Cat4 names with ArchitectureIso.None and uses CalculationField.ArchitectureIso. SIL uses Sil1–Sil3 and CalculationField.Sil. The norm and subsystem options move to CalculationField.None. All of them need to move together so the plugin keeps compiling against the model.

A test should pin three things for this option: the default is OneChannel, the entries come in the order OneChannel, TwoChannel, None, and the calculation field is None.